The storage page of the server's dialog only lets an administrator see and edit a single erase window, shown below the storages grid, plus the fallback timeout page. There is no way to manage the storage directories themselves: which paths are used, their quotas, and which storage each belongs to. The page should instead give access to the full storage dialog, with directories and duration settings, opened from the server's storage page. Administrators need this to change where recordings go and how much space each directory may use.

Right now StorageView docks three things. The storages grid shows title and path and fills the page. Below it sit a RetentionQuotaPageView at 120 pixels high and a FallbackPageView at 160. BindViewModel hands viewModel.RetentionQuota to the quota view and viewModel.Fallback to the fallback view. UnbindViewModel nulls both, along with the grid's data source. Besides the fallback timeout page, the only storage setting reachable from here is that embedded quota page. Directory management needs far more room: a table, create, delete and move commands, and an editor with path, quota, storage and writing mode. None of that fits in a strip at the bottom of this page.

So I'm replacing the embedded quota view with a single button, _directories, docked at the bottom at 28 pixels and captioned with Resources.StorageDialogViewModel_Caption. It opens the separate storage dialog, which holds the directories page and the duration quota page. The button is wired through ControlBindings.AddCommandBinding to viewModel.DirectoriesCommand, so the view model decides how the dialog is shown and saved, and the view stays passive. I could have kept RetentionQuotaPageView and added the button next to it. But the duration settings move into the dialog, and showing them in two places would invite conflicting edits. Because there is now a command binding, unbinding must call ControlBindings.Clear() so the button releases the old view model when it is swapped. The fallback view keeps its direct ViewModel assignment.

StorageViewModel has to expose DirectoriesCommand and probably drop RetentionQuota. The resource string and the class summary also need updating. A test should open the dialog from the server's storage page through the command and check a few things. It should check that the seed directories are listed and that a quota changed and applied in the dialog persists on the server.